Several UI test classes each carry their own small helper for reading the texts of a ListView's rows. The discovery tests have one taking the discovery window, the sniffer tests one taking the messages window, the IoT/UID tests one taking a ListView, and the database tests inline the same expression. The same goes for a few steps like opening Funzioni Avanzate, pressing Play, programming a device by UID, and querying the program's database. The wanted outcome is one place for these shared user steps and read-backs, so every test reads lists the same way and fixes happen once.

Right now DiscoveryTests defines a private Rows that takes a frmDiscover and reads lstPlantDevices through Eval, turning each ListViewItem into its Text. SnifferTests has a twin that takes frmMessages and reads lstMsgV. IotAndUidTests already has the general form, taking any ListView. DatabaseTests writes the whole Cast/Select chain inline against main.messages.lstMsgV. That is four copies of one idea. The ones tied to a window type cannot be reused elsewhere, and each copy has to call Eval to read on the UI thread.

I am keeping the ListView-taking version and moving it into the shared Steps module next to the other user steps. Making the Discovery and Sniffer variants public would not help, because they fix one list per form. The list version covers every caller: discovery passes discover.lstPlantDevices, the sniffer passes sniffer.lstMsgV, and the database test passes main.messages.lstMsgV and keeps its StartsWith("68") filter. The filtered result is then a sequence rather than an array. Assert.Equal compares it by its elements against the expected array, so that should still hold, but I want to confirm the overload resolves the same way. The private helper in DiscoveryTests has to go, because otherwise it would shadow or clash with the module function. Every call in that file then changes to pass the list.

Along the same lines, OpenAdvancedFunctions, Play and GoProgram move out of IotAndUidTests into Steps. So does the SQLite Scalar helper from DatabaseTests, which brings its Mono.Data.Sqlite import into Steps. The Steps summary gets updated to mention programming by UID and reading back lists and the database. The IotAndUidTests constructor also loses its InvokeRequired wait and just calls TheProgram.Main(). I have to check that the wait now happens inside Main, otherwise Invoke could run on the test thread.

No new behaviour is under test. What matters is that the discovery assertions still see the same row texts: the "[ 03 ] [ TIPO 3 ]" header, the "Ricerca interrotta" line and the found-device counts. Rows must still read on the UI thread through Eval.